The routed RPC names in the totem recall code, "ED_Recall", "ED_Warp", "ED_Arrived", "ED_Message", "ED_MessageFor" and "ED_HandOver", are typed out as string literals. They appear once where each handler is registered and again at every call site. The same is true elsewhere in the mod, including the claw let-go RPC and the carry bookkeeping key. A typo at any one site makes a call go nowhere without any error. Renaming a name means searching the whole project. The wire names should live in one place that registration and invocation both use, and what goes over the network must not change.

At the moment the totem code registers six routed handlers on ZRoutedRpc.instance using bare strings. It registers RPC_Recall, RPC_Warp and RPC_Arrived with a ZPackage, RPC_Message with two strings, RPC_MessageFor with a long and two strings, and RPC_HandOver with a ZDOID and a long. The senders then spell out the same strings again. Call sends "ED_Recall" to the server peer. The recall handler broadcasts "ED_Arrived" to 0L and answers the sender with "ED_Message". The warp routing sends "ED_Warp" to the current owner. Bounce sends "ED_Warp" back to the server when a client loses the handoff race. The owner-message path broadcasts "ED_MessageFor". Each name therefore has at least two copies, and nothing ties them together.

That is the real weakness. Valheim's routed RPC matches on the name string. If a sender's literal differs from the registered one, the call gets no matching handler, and nothing in this code reports it. The carry code already reads ZDO keys through a Keys holder, such as Keys.CarryCount and Keys.Carry[i]. So the project already keeps shared names in one place, and the RPC names are the odd ones out. I'll add constants for each RPC name to Keys and route every registration and invocation through them.

I'm using constants in Keys rather than, say, a private set of constants inside this class, because some RPCs cross files. The claw-release path calls "ED_LetGo" via NView.InvokeRPC from another class, and its handler probably sits elsewhere. One central table covers all of them. Wrapping the calls in typed helper methods was another option. That would reshape the API and every call site for little gain, since the parameter types are already fixed by the Register generic arguments.

The values have to stay byte-for-byte identical: "ED_Recall", "ED_Warp", "ED_Arrived", "ED_Message", "ED_MessageFor", "ED_HandOver", plus "ED_LetGo". Players on mixed versions, or a server updated before its clients, must still resolve each other's calls. The same applies to the carry ZDO key "ed_carry_self", which I'm also lifting into Keys. Its stored value in existing worlds must keep resolving, or ListIsCurrent would treat every saved carry list as stale.

While I'm in the carry code I'll replace the repeated magic 8 with a single maximum-carry constant. That covers the clamp on the stored count, the loop that writes the slots, the Min on write, and the cap on collected views. It must stay 8 and match the length of Keys.Carry, otherwise indexing breaks or saved slots go unread. I'll also drop the redundant UnityEngine qualifiers where Collider and Time already resolve, and inline the one-use dev local. None of this changes behaviour. Other places that still use literals need a look, such as the registration of ED_LetGo and any Keys consumers I haven't touched.

For tests, the useful thing to pin down is that each Keys RPC constant equals its original literal, and that the maximum-carry constant equals Keys.Carry's length and 8. A check that a message sent to each key reaches the handler registered under it would also help. In practice, a totem recall should still move dragons, post the arrival broadcast and show the right ed_totem_* line. A bounced warp should still reach the server. A held player breaking free should still make the owner drop them.